Accessory fabrication fails whenever the player does not own every material listed in the tier being crafted. When a tier's material is absent from the material inventory, building the request to the server throws instead of sending anything, so the fabrication flow breaks. This happens in both places in the accessory fabrication screen that send material counts. A material the player does not own should be reported to the server as owned in a quantity of zero. The request should still go out so the server can decide what to do.

Both request builders loop over a tier's entries in material_data. For each entry they add a materialID field and a materialcount field, with field numbers relative to the tier start. The count comes from InventoryDataHandler.Instance.MaterialInventorySlot.Find, matching on MaterialItemData.materialName, followed immediately by .MaterialItemData.materialCount. The existing comment in the first builder already says this assumes every tier material is in the inventory. Find returns null for a missing one, and the member access throws. The first builder also repeats the whole lookup inside a Debug.Log, so it can throw even before the field is added.

My plan is to do the lookup once into a local InventorySlot. I'll resolve it to an int that is 0 when the slot is null or its MaterialItemData is null, and otherwise the slot's materialCount. That int feeds both the log and the form field. Sending 0 keeps the form shape the same, with every materialcount_N present. That seems better than skipping the field, which would probably leave the server with a gap in the numbered fields. It also seems better than aborting the craft on the client, which would duplicate a check the server probably does anyway. The Find predicate still dereferences x.MaterialItemData on every slot. If an inventory slot can hold null item data, that would still throw, so I need to check how slots are populated. I'm also replacing the stale comment with one stating that missing materials are sent as 0. The second builder gets the same treatment.

A test should build a tier where one material is missing from MaterialInventorySlot and check three things: no exception is thrown, the missing material's materialcount field is 0, and the owned materials still report their real counts.